The main form's split containers and a caption carry stray-letter names: umainSplitContainer, vnavigationSplitContainer and uSerProfilesGradientCaption. These names make the form code hard to read and search, and they don't match the names of the event handlers that use them. Give them clean names (mainSplitContainer, navigationSplitContainer, userProfilesGradientCaption) everywhere. Nothing should change in behaviour or in saved settings.

The form restores its layout from Settings.Default. It sets SplitterDistance on mapsSplitContainer, vnavigationSplitContainer and umainSplitContainer. Later it sets vnavigationSplitContainer.Panel2MinSize from navigationPane.VisibleButtonCount times ButtonHeight. The SplitterMoved handlers are already named mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved, so only the field names carry the stray "u" and "v" prefixes. This is a pure rename. The settings keys MainSplitterDistance, NavigationSplitterDistance and HideNavigationPane keep their names, so saved user settings still load.

A C# field rename breaks the build unless every reference changes at once. So the designer file changes in two places, the constructor calls and the SuspendLayout/ResumeLayout and Controls.Add calls, and the field declarations change in their own file. The other partial files must change too: the SplitterMoved handlers, GetCurrentControl, the view-switching code that clears and fills Panel2, the SMS refresh check and the navigation-pane toggle. The .resx resource keys are probably built from the component names, so I need to check whether they are renamed to match the new names before ApplyResources runs. I also need to search for remaining uses of uSerProfilesGradientCaption. If it builds, it is probably correct. Beyond that, a quick manual check should confirm that the splitter positions and the collapsed pane are restored after a restart.